The accessory exchange screen's filter toggle should use the same "show only what I can exchange" mode as the shop's exchange list. Right now it switches to a separate stock-based value that the shop doesn't use, so the two screens can disagree. It also has to keep up with the exchange dialog's updated call shape.

Today the display-type handler in SQ_AccessoryCtrl flips m_CurrentExchangerDisplayType between ExchangerDisplayType.All and ExchangerDisplayType.OnlyMyStock. The shop side is moving both its filtered state (previously Simple) and this one onto a single ExchangerDisplayType.Exchangable value. It is also renaming ExchangerType.All to Event. So I point the accessory toggle at Exchangable. I keep the button-sprite call keyed on "== All", and that stays correct because the toggle is still two-state. The surrounding comment talks about "only those in stock". I should check that this wording still matches what the list filter does with the new value, which is probably whatever UpdateListItem-style code decides for Exchangable.

The exchange dialog call here passes a close lambda, and its signature probably gains another trailing callback. I pass null for it so the accessory screen behaves as before. I should check whether null is handled there and not invoked blindly. A test should confirm two things: toggling cycles All → Exchangable → All with the right sprite, and closing the dialog still plays SE 6 and moves to EXCHANGE_DIALOG_CLOSE_INIT.